On the Jobs Available page, the page state is reset only after the initial awaits finish. The views render during that first await and read the previous visit's state, so a stale selection or a null state can show up. Each visit should render from a fresh state from the very first render, except when a confirmation of selected job requests is in progress.

The initialisation method of JobRequests sets the page title to "Loading...", awaits the bidding status and sets breadcrumbs. Only after that does it replace AppState.JobsAvailablePageState with a new JobsAvailablePageStateModel, unless IsConfirmingSelectedJobRequests is true. Blazor renders the component at the first await. At that moment the child views bind to whatever state was left from an earlier visit, or to null on the first visit. That can briefly show old selections or throw on null.

The fix is to move the same conditional reset to the top of the method, just after the early return and before the first await. The confirming-in-progress case still keeps its saved selection. I want to move the reset rather than add null guards in the views, because the cause is ordering. A test should check that the state is fresh at first render after an earlier visit left a selection. It should also check that a confirming state survives.